The issue editing view model has a private helper called GetType that takes a type name and returns the matching label. That name clashes with the familiar object.GetType and reads as a reflection call, which misleads readers and tools. The helper should get a clear, issue-specific name.

Today the helper GetType(string) looks up the matching LabelDto in CyritorViewModel.Types by name. It is an overload of the inherited, parameterless object.GetType, and there is also a string property called Type in the class. So the save path reads as Issue.TypeId = GetType(Type)?.Id, which looks like reflection on a System.Type. That is the problem. It is legal C#. It is a naming hazard that code analysis may well flag, and a later edit could easily call the wrong member. I am renaming the method to GetIssueType, which matches its sibling GetPriority. I could mark it with new or qualify the calls instead, but that keeps the confusing name.

The method is private, so the only caller in this file is the assignment after SetDescriptorIds. That call gets the new name. Other code could still bind to the old name through reflection, or there could be a same-named member elsewhere in the project. That still needs a look. The behaviour stays the same: SingleOrDefault still returns null for an unknown name, and ?.Id then gives a null TypeId. A test should check that saving with a known type name sets Issue.TypeId to that label's Id, and that an unknown name leaves it null.